On a job's supporting-documents screen, nothing reaches SystemDB. Saving a new or edited document does nothing. Ticking a document and choosing Edit leaves the entry fields blank. Delete only removes the ticked rows from the on-screen list, and they come back when the job is opened again. The reference-number check also tests the wrong box, so an empty Ref No is not caught.

Documents should be created, edited and deleted for the open job and stay that way in SystemDB. An edit should change the ticked document itself rather than add another one.

Today `UpdateFieldName_SDocumentInfo` only declares `nRtnVal` and then returns. `GetFieldName_SDocument` and `SaveTo_InputFields` are empty. The delete handler selects rows with `SELECT ='true'`, calls `dr.Delete()` on each, and stops there. As its own comment says, the rows sit in the dataset as Deleted and never reach the database. In validation, the Ref No branch passes `TxtSDCode` to `Tools.CheckInputField_NotkEmpty` and then focuses `TxtSD_RefNo`. That is a copy slip: the code box is checked twice and the reference box never is. The check should be passed `TxtSD_RefNo`.

For saving, I build a fresh record with `MySDocument_Class.Init_FieldName()` and fill it as follows:
- BranchID and Job_No come from `MyHeader_Info`.
- SD_Code, Station and Date_Type come from the list boxes. Their text is "code - description", so I keep the part before the first '-' and trim it. When there is no '-', Split returns the whole text, which is acceptable.
- Ref_No is trimmed.
- Date_Value goes through `Tools.Format_InputDate`.

The subtle part is `Int_Counter`. Init_FieldName replaces the whole info object, so I must read the counter first. On EDIT I put it back so the save overwrites the ticked document. On New it stays at whatever Init_FieldName gives it, which the comment expects to be 0, so the job's next counter is used. I still need to confirm where that next counter is actually assigned: in `K9_SeekKey.JobSDocument_SeekKey` or in `SaveRecord_DBAdapter`.

For the save itself I fill `Job_Key` the way the other tables do it: TableName `Table_SDocument`, the branch and job, TableKey1 set to the code, TableKey2 set to the counter as a string, and the upper-cased entry mode. I run the key through `JobSDocument_SeekKey` and then call `SaveRecord_DBAdapter`. A false return shows "Fail to update." rather than failing silently. Going through the document class, instead of writing rows into the dataset table by hand, keeps key lookup and counters in one place.

For Edit, `GetFieldName_SDocument` becomes `MySDocument_Class.Update_FieldName(dr)`, and `SaveTo_InputFields` writes the stored values back with `Display_InputField.TextValue`. The date-type combo needs the full "code - text" entry, not just the bare code. Otherwise the next save would still split correctly, but the user would see something different from the list items. So I look the code up with `ScanArrayValue.GetArray` against `SMKTable_FixArray.Date_Type`. I should check whether Station and SD code also need that expansion, or whether their lookups accept a bare code.

For delete, after marking the ticked rows Deleted I set `Job_Key.TableName = DBTableName` and call `DeleteRecord_DBAdapter`, showing the same "Fail to update." message on failure. `Job_Key` is reused from earlier calls, and only TableName is set here. I need to confirm that the adapter only uses the rows' Deleted state and does not depend on stale key fields. The old comment claiming rows stay Deleted has to be corrected. All of this also relies on `MyHeader_Info` being filled when the screen loads. The container screen is getting that assignment now, so this screen's load path needs checking too. The container screen gets the same delete and field-loading treatment, so the two behave alike.

Tests should open the documents screen for one of two jobs and check the following:
- A new document is stored with the trimmed code, station and date type under that job only.
- Editing a ticked document fills the fields, including the full date-type entry, and saving changes that row rather than adding a second one.
- Two new documents with the same code get distinct counters.
- Deleting ticked documents removes them from SystemDB and leaves the others.
- An empty Ref No is refused, with focus sent to that box.